The tenant output models, and many other model classes in the admin engine, write out full namespace paths in their Serialize and LoadOverriddenSetings methods. Every property call is spelled RASSerializeLib.RASSerialize.Property, and the interface parameter is written Interfaces.Network.IRemoteSettings, even where a using directive already brings the name into scope. Code analysis and IDE tools flag these as redundant qualifiers, and they make long blocks of near-identical lines harder to read and review. I want these files tidied to short, consistent names. Behaviour, XML element names and serialization results must stay exactly as they are.

In the tenant settings class, Serialize makes a run of calls such as Name, Description, GUID, HashKey, SiteName, FarmName and JoinedBySecretKey. Each call goes through RASSerializeLib.RASSerialize.Property with bLoad, the parentNode ref, an element name like "TenantName" or "RegistrationHash", and false as the last argument. The override LoadOverriddenSetings takes an Interfaces.Network.IRemoteSettings and does nothing. None of this is wrong at runtime. The qualifiers are just noise, because the file sits in the RASAdminEngine.Core.OutputModels.Tenant namespace and probably already imports RASSerializeLib.

Sibling files have the same pattern. The tenant broker model and the tenant broker settings model use the long RASSerialize form. Several client-policy option classes write Enums.LanguageType, Enums.UIType, Enums.KeyboardLayout or Enums.Settings.SettingsColorDepth, while the same files already use short names like AccelerationMode next to them. So this is one cleanup across many files, and I'll treat this file as one instance of it.

I plan to shorten each call to RASSerialize.Property and the parameter type to IRemoteSettings. I'm keeping every argument exactly as it is: the property order, element names, the bLoad flag and the trailing false all stay, so the produced and consumed XML cannot shift. I'll touch nothing else. The extra whitespace after the Enabled line and the misspelled method name LoadOverriddenSetings both stay. Renaming that method would break the override chain with the base class, and it's out of scope. Another option is a using alias for RASSerialize, but a plain import is what the neighbouring files already rely on, so an alias would add inconsistency for no gain.

The edge case to watch is name resolution. Dropping Interfaces.Network. only compiles if a using for RASAdminEngine.Core.Interfaces.Network, or a matching namespace, is in effect for this file. I still need to check that import here. In one sibling file that directive is being dropped as unused, which tells me imports aren't uniform across the folder. RASSerialize as a bare name could also be ambiguous if another imported namespace declares a type of that name, and so could IRemoteSettings. The short Enums.* names in the client-policy files have the same risk: UIType is both a property name and a type name in one class. C# resolves that Color-Color case, but it's worth a compile check. Overload resolution for Property with each property type (bool, string, collections, enums) doesn't change, because the target method is the same.

Other files have to move with this one. The broker and broker-settings models, the client-option classes that had Enums.-qualified types, and any other model using RASSerializeLib.RASSerialize in full should follow, so the codebase settles on one style. In files where a using directive becomes unused, like RASSerializeLib.Expansion or the Network interfaces import in the broker settings model, I should remove it rather than leave a new warning behind.

Since behaviour shouldn't change, the test is round-trip stability. Serialize a tenant settings object to XML, load it back, and check that every field matches, including PublicAddresses, HashExpiresIn and JoinedBySecretKey. The element names should also appear unchanged in the output. The client-option classes need the same check for their enum values. A clean build with no new ambiguity errors or warnings is the other half of the check.